The code that builds the contact info card, and the code around it, uses placeholder names that say nothing about their purpose. In the card-building code, the "unknown caller" contact is held in variables called v2 and v3. Elsewhere the pointer event arguments expose Item1 and Item2, the monitor class is named LyncUIMonitor2, and one field is misspelled _myCurrentEment. Anyone reading or changing this code has to work out what each name means. I want these renamed so they are self-explanatory, with no change in behaviour.

When no contact matches and the text is not blank, the current code builds a CContact named v2 with Lastname set to InfoCard_ContactUnknow. If CUtils.IsNumber(currentName) holds, it also attaches a single phone entry keyed "UNKNOW" so a call can still be placed. When the text is empty or whitespace, the else branch builds a bare unknown contact named v3. The two names hint at distinct kinds of object, but both hold the same thing: the unknown-contact placeholder.

I'm renaming both to unknownContact. They sit in separate, non-overlapping branch scopes, so reusing one name compiles and makes it clear the two branches produce the same kind of card. I'm not pulling out a shared helper for building the unknown contact. One branch adds phones and the other doesn't, and this pass is strictly a rename. The phone list construction, the Key, Type and RawValue, and the additions to temp_contacts_to_display all stay as they are.

The wider cleanup has to land together with this. LyncMouseEventArgs.Item1 and Item2 become Entry and NameElement. Entry is the element whose bounds place the card, and NameElement is the element that carries the name. LyncUIMonitor2 becomes LyncUIMonitor, including its Instance singleton and log text. The points p and p2 become topLeft and topRight. Every subscriber that reads Item1 or Item2, or refers to LyncUIMonitor2, still needs a search across the project. Since nothing behavioural changes, a build plus the existing behaviour check is enough. An unmatched numeric text should still yield one "UNKNOW" phone entry, and blank text should still yield a card with no phones.